The class that hands out UI and path strings by numeric key is called two different ways across the code. Some places call it `abg`, a name that says nothing about what it does. Others call it `GetString`. Both lookups appear even within different parts of `MainForm`. This makes the code hard to read and search, and easy to get wrong when adding new strings. I want one clear, consistent name for this lookup used everywhere. Every string must still resolve exactly as it does now: the same keys, the same text, and no change in behaviour.

In this part of `MainForm`, every `StringTable` lookup goes through `StringTable.abg` with a large negative integer key. That covers the sub-folder combined with the assembly directory for `SevenPath.LibPath`, the default and generated checksum file names and extensions, and the placeholder replaced in `resfile`. It also covers the title and prompt suffix of the `OptionPickerDialog` for the server prompt and the pieces appended to the ping report in the `StringBuilder`. Other partial `MainForm` files and `LanguageSelectionPanel` reach the same table through `StringTable.GetString`, and `NetworkInfoForm` uses `abg`. Every call site looks the same, an integer in and a string out, so this is probably one lookup exposed under two names.

The problem is purely about naming. `abg` is opaque: someone reading `Path.ChangeExtension(files[0], StringTable.abg(-2119154244))` can't tell that a string is being fetched. Two names for one operation make searching for usages unreliable. A new contributor could also reasonably assume the two behave differently. Within `MainForm`, the rename half of the class uses one spelling and the checksum and ping half uses the other.

I'll settle on a single short name, `StringTable.Get`, and rewrite every call site to use it. An alternative is to keep both old names as forwarding wrappers and only add the new one, but that leaves three spellings and solves nothing. Picking `GetString` as the survivor would also work. However, `Get` on a type already called `StringTable` reads cleanly, and since every caller changes anyway, neither old name gets a head start. I'm not touching the keys or what they resolve to. This is a rename, and nothing at the call sites should change apart from the method name.

The edge cases are about not changing meaning. Every argument must stay exactly the same integer, so I'll change only the identifier and not retype any literal. Repeated keys such as -2119154244 in the CRC path and -2119155110 in the MD5 path have to stay paired with the right branch. I still need to check whether either old method has overloads, a different return type, or any caching or side effect that the other lacks. If they really differ, a plain rename would quietly change behaviour, and I'd have to reconcile them before merging them under one name. I also need to check for anything that calls these methods by name at runtime, such as reflection or designer-serialised code. The `.Name` assignments in the form designers are ordinary calls, but they should still be checked.

Beyond this file, the declaration in `StringTable` itself has to change. So do the other `MainForm` partials, `NetworkInfoForm`, `LanguageSelectionPanel`, and probably more forms and panels. Once I'm done, no references to `abg` or `GetString` on `StringTable` should remain. The compiler will catch any I miss, provided I remove the old names rather than leaving them in place.

For tests, the useful guarantees are these. A clean build with the old names gone proves there are no stragglers. A check that `StringTable.Get` returns, for a handful of keys used here, the same string the old lookup returned confirms that behaviour is preserved. The keys I'd pick are the library sub-path key, the checksum extension keys, and the dialog prompt suffix. A quick manual pass over the checksum creation and ping dialog would confirm that file names and report text are unchanged.